The territory screen's panels beyond the looting view are only half wired in the host. Several parts never get their texts, button colours, layout or fades set up. These are the extracting and finished area panels, the instant-return button, the looting's re-search button with its gold price, the battle log's info text and scrolling list of past battles, the expert reward that shows after a return, and the territory reward tooltip on the battle-ready screen. Without them, re-extraction, re-search, returns and the battle log can't be driven or checked. They should show and behave as the looting panel already does.

Right now the territory wiring fills the TerritorialObjectInfoExtraction and TerritorialObjectInfoComplete components and sets only their _objectExpansion. Their labels are never registered, and neither is the return button or its cool-time text. The looting panel is the only one done properly. It gets Labels for its info and time, an activated ButtonEnable on its enter button, and a TerritoryObjectStarRewardInfo built inline with three "Star1".."Star3" children. The re-search button and the expert reward are not set up at all. The log view gets a TerritoryLogContain and a TerritoryLogInventory with a UIWrapContent, but nothing gives the inventory a panel, and its info text has no label. On the battle-ready side, TerritoryBattleRewardInfo is filled and nothing more, so its count, sort and tooltip are bare.

The cause is plain: these components are given only their references, not what makes them work. The tests I want to write tap areas, re-extract, re-search, return and read the log, so each piece has to show real text and respond. A test checks the re-search price through LobbyStart.Text on _objectSearchGold, which only works if that object carries a label.

I'll follow the looting panel's pattern for each panel. Labels goes on the text fields. ButtonEnable, filled and activated, goes on the extraction's _objectReturnButton, and a ChildWidgetSort goes on the same button for its layout. The complete panel gets labels on its looting and exp info. For the re-search button I add TerritorySearchButton, label _objectSearchGold, and activate a ChildWidgetSort on it. The expert reward gets TerritorialExpertReward, a label on _objectGetRewardMent, and ActiveFadeProcess plus FadeEffectRecursive for its fade.

The star reward block is needed twice now: once in the looting panel, and once inside TerritoryBattleRewardInfoTooltip's _objectStarRewardInfo. So I'll lift it into a small static StarRewardInfo(GameObject) rather than copy the loop. It stays the same: three children named Star1 to Star3, labelled, then activated. The battle-ready reward info also gets its count labelled, a ChildWidgetSort on _objectRewardInfo, and the tooltip filled. I'm inferring from its name that the tooltip closes itself; that still needs a look.

The log list is the fiddly part. TerritoryLogInventory probably needs _objectPanel before Fill runs, because Fill may check or use it. So I build the panel with ListPanel on _objectInventory first, then add UIWrapContent. Then I set _objectOwner and _objectPanel, and only then Fill. Finally I set the inventory active, since the rows won't lay out otherwise. The rows live in another place: the TerritoryLogGridItem prefab needs its three buttons (revenge first, which takes its state, then review and char info), its labels, sprites and a ChildWidgetSort on its sort parent. That wiring goes beside the prefab's existing setup, not here.

For tests, there are two flows. In the first, re-extracting a finished area sends territoryExtractionRetry with its object_index, resets the loot count and adds resources. Re-search then shows the refresh gold as its text, costs exactly that gold, and moves to the next owner with two lootable areas. In the second, a return with defenders shows the expert reward line, and an extracting area returns at once through the return button. The battle log should list its rows once opened.